Three faults in the Quest connection code need fixing. The progress value can fall back below 100 after a request finishes. After one model-not-found retry, later queries wrongly act as if they are already retrying. A SOAP fault of an unrecognised kind is ignored silently instead of being reported to the caller.

The timer handler reads `progress`, and if it is at most 95 it writes `progress++`. That step is not atomic. The request thread sets 100 on a parsed reply or a failure. If it does so between the timer's read and write, the timer stores the value it read plus one over the 100, and the final state is lost. I don't want to add a lock around every write to `progress`. Instead I read it once and do an `Interlocked.CompareExchange` from that value to value plus one. If anything changed meanwhile, the step is dropped. The 96 cutoff and the `aTimer.Close()` branch stay as they are.

In the MTM branch, `FlagMTM` is set true before the nested `ConnectToQuest()` and never cleared. So the next query probably skips its own retry. I wrap the nested call in try/finally so the flag resets even when the retry throws.

In fault handling, the known fault types throw, but any other fault falls through with no error. I add an else that throws `UnknownException` with "SOAP-" plus the node name and fault message. Its constructor signature still needs a look.

Tests should cover three things: progress stays at 100 once it is set, `FlagMTM` is false after a failed retry, and an unfamiliar fault node raises an exception.